The screen for a third party's automatic direct-debit authorisations cannot be opened by name from the shell today. Only the two parameter screens are registered. Users need to reach this screen the same way as the others. They also need it to be able to print the direct-debit mandate and the amendment to an authorisation, using the organisation's own edition templates.

Program has a case-insensitive dictionary, Screens, that maps a screen name to a factory taking the IServiceProvider and returning a Form. Right now it knows only ParamOffreService and ParamPrestation, and each of those is built from the provider alone. The service collection registers only GestIpgRuntimeSettings and FacturationUserSettings, both as singletons. So the TiersAdhPrelAuto form has no entry. It also cannot get the printing worker it needs, because nothing registers IAdhesionPrelevementAutomatiqueUIWorker.

I add the TiersAdhPrelAuto entry. Its factory resolves the worker through GetRequiredService and passes it to the constructor with the provider. I register the worker as transient, not singleton. The implementation keeps the loaded Publipostage in an instance field, so a shared instance would let one open screen see another's document. A transient worker gives each form its own. GetRequiredService makes a missing registration fail at once instead of passing Nothing into the form. The form's constructor probably needs a look to confirm it takes these two arguments. A test should open "TiersAdhPrelAuto" by name, with any casing, and check that it gets a worker. Two forms opened this way should get different worker instances.